The abbreviated-address conversion from V42 to V79 has two problems. When the start index points at the last destination slot, nothing is converted at all. When more accepted source entries exist than there are cached destination slots, the loop indexes past the end of the slot array and the conversion fails. Both cases should convert cleanly: the last slot gets filled, and any extra sources are simply left unmoved.

The method first checks `intStartIndex < (destList.Count - 1)`. That rejects a start index equal to the last valid position, even though the loop beneath it runs `i` up to and including `destList.Count - 1`. So a single remaining slot at the end is never considered, and the method returns 0. The guard should match the loop bound, which means `<=`. After that, `realentry` probably counts the slots flagged Add or Update that were cached into `indexlist`. Source entries are walked in list order, and each Appended or Modified source that passes `IsEnableSendMode` consumes `indexlist[intNo]`. Nothing stops `intNo` from reaching `realentry`, so a surplus of sources runs past the array.

I'm adding `intNo < realentry` to the acceptance condition, not breaking out of the foreach. That keeps the change local and leaves the iteration and flag handling as they are. It also turns surplus sources into a no-op, which is the documented intent. It could skip a per-source side effect that other branches rely on, so I need to check what else runs for each item. The comments describing the overflow and the return-value condition need updating to match. Tests should cover: start index equal to Count - 1 with that slot flagged, which should return 1; start index equal to Count, which should return 0; and more enabled sources than slots, which should return `realentry` without throwing and leave the extra sources unapplied.